Two parser problems need fixing. When an e-mail address has no "@", the rejection message calls that character an "asterisk", which confuses users. Separately, one time-parsing path builds the wrong hour when the parsed hour is 12. It should give hour 0 (midnight), not noon.

In the e-mail check, the branch taken when `text.IndexOf('@') == -1` sets `result.Reason` to a message naming the "@" an asterisk. That is simply the wrong word: an asterisk is "*". I am only correcting the wording to "at sign" and keeping the quoted "@" so the message stays unambiguous. Nothing else in that validation changes, but any test that compares the reason text exactly needs updating.

In the time path, `result.ValueAsDateTime` is built from today's date plus `nHour` and `nMinute`, with zero seconds. Passing `nHour` through unchanged means a parsed 12 becomes 12:00, noon. This branch probably handles a 12-hour, AM-style reading, where 12 stands for midnight. Reducing the hour modulo 12 maps 12 to 0 and leaves 0–11 as they are. I still need to check how `nHour` is bounded before this point, because an hour of 13 or more reaching here would also be reduced. A test should pin down that 12 yields hour 0, that a smaller hour is unchanged, and that seconds stay zero with status `Ok`.